The window tests carry their own way of deciding whether a URL answers, separate from the check the window itself performs. The two can drift apart, and tests could then pass while the window behaves differently. The tests should decide "answers" exactly as the window does. The tests also assert details of how the window probes a server: that a particular health path was requested, and that the health URL answers after startup. Those assertions tie the tests to probing internals rather than to what the user sees. They should go, so the tests check only visible behaviour.

Today the `Responde` helper in `PruebasVentana` builds a `WebRequest`, casts the reply to `HttpWebResponse`, and returns true only for `HttpStatusCode.OK`. Any `WebException` gives false. The `Ventana` class has its own private static `RespondeUrl` that answers the same question, so there are two definitions of "the server responds". If they disagree on things like status codes, timeouts or exception handling, a test can wait on a condition the window never uses. I want one definition, and the window's is the one that matters.

`RespondeUrl` is non-public, so I call it by reflection: look it up with `BindingFlags.NonPublic | BindingFlags.Static`, invoke it with the url, and cast the result to bool. The file already reads private fields through `Campo`, so this fits the way these tests reach into the window. Making the method public only for tests would widen the window's surface for no runtime reason. One cost: if the method is ever renamed, `GetMethod` returns null, and if its signature changes, `Invoke` or the cast throws, so the tests fail at run time, not at compile time. I accept that because the failure is loud. I still need to confirm `RespondeUrl` takes just one string and returns bool, and that `System.Reflection` is already imported, since the helper depends on both.

The `ServidorLan` test server records every path it is asked for in a `ConcurrentQueue`, and one test asserts that "/health" was among them. That pins how the window probes a server, not what it shows. I drop the queue, its `System.Collections.Concurrent` import and that assertion. The server now just answers "página " plus the path, so the test still checks that `vista.Source` is the server root and that the page text arrives. In the startup test, `Assert.True(Responde(Salud))` goes for the same reason. What stays pins the visible outcome: the Credicont heading is shown, the source is the expected local address, and the process whose id is in `api.pid` is still running.

Other tests that wait on `Responde` now follow the window's own judgement automatically. I should look at each remaining caller to make sure none relied on the old "200 only" rule in a way the window's check treats differently.